The public static pre/post event delegates on our DLWHM extension classes are named inconsistently, and some names say nothing about what they are for. Examples are `setPriceDiscPriceUnitMarkup_Event_0` and `_Event_1`, `_PurchTable` and `PurchTable_POST`, `run_Pre` and `run_Post`, and even `it` and `iu`. Anyone who attaches handlers has to read each method body to work out which delegate fires before the call and which fires after. We want one clear, predictable naming scheme across these extensions, built from the method name and whether it runs pre or post. That way subscribers can find the right hook without guessing and without wiring a handler to the wrong phase.

In `setPriceDiscPriceUnitMarkup` on the SalesPurchLineInterface extension there are two static `XppPrePostDelegate` fields, `setPriceDiscPriceUnitMarkup_Event_0` and `setPriceDiscPriceUnitMarkup_Event_1`. The method builds an `XppPrePostArgs` only when at least one of them is non-null. It invokes `_Event_0` with `_priceDisc`, `_checkPolicy` and `_retailCalculator` added as args, then reads those args back so the handler can replace them. Then it calls the CoC helper and `telemetry.processEvent`. After that it invokes `_Event_1` with the args set again and `setCalledWhen(Post)`. So 0 means pre and 1 means post, but only the method body tells you that.

The same problem turns up across the sibling extensions, each in its own style: `_PurchTable`/`PurchTable_POST` on the telemetry construct, `_runPreDelegate`/`_runPostDelegate`, `run_Pre`/`run_Post`, and `it`/`iu`. None of these is wrong at runtime. The cost is readability, plus the risk that a subscriber attaches to the wrong phase. I am settling on `<method>PreHandler` and `<method>PostHandler`. For this file that gives `setPriceDiscPriceUnitMarkupPreHandler` and `setPriceDiscPriceUnitMarkupPostHandler`. For the construct method it is `constructPreHandler`/`constructPostHandler`, keyed on the method and not the parameter name. I considered the `run_Pre`/`run_Post` form since it already exists in one place. Suffixing with "Handler" reads better next to the delegate type, and it stays consistent even where the method name already ends in an underscore-like token.

This is a pure rename. Every read and invocation inside the method has to move with the field declarations: the combined null check, the pre null check and call, and the post null check and call. Arg marshalling, the order of CoC and telemetry, and the post-phase `setCalledWhen` all stay as they are. The post path still depends on `__xppPrePostArgs` having been created in the combined check. That holds because the post delegate being non-null forces that check to be true, and the rename keeps it intact.

The public fields change name, so any code that assigns to the old names will stop compiling until it is updated. I still need to search the project for subscribers of `_Event_0`/`_Event_1` and the other old names, and update them in the same pass. In the picking-list extension I am also renaming `runFromSalesFormLetter` to `runFromHost`, and its callers need the same search.

A test should attach a pre handler and a post handler to this method. It should check that the pre handler fires first and can swap `_priceDisc`, and that the swapped value reaches the CoC call. It should also check that the post handler sees the Post called-when state and the current args. With no handlers attached, the method should still run the CoC and telemetry path without touching `XppPrePostArgs`.